When AutoPlay starts the app for a plugged-in phone while the app is already running, the second instance should hand its arguments to the running app and exit. The running app's single UI should then receive the camera-upload trigger. Off Windows this hand-over is not tested today and the instance check can miss the running app. The J13 test should exercise this real path and confirm that exactly one UI process exists.

Today J13 starts the app directly with "/autoplay" and the device path. It never tests the usual case, where AutoPlay launches a second copy beside one that is already running. I want AppRun to start the app plainly and then launch another instance with the AutoPlay arguments. That instance should pass its arguments over and end. So I'll split the launch logic out of Start into a private Launch. Start keeps its wait for "-> ConnectCommunicationWindow done". A new HandOver launches the second instance and asserts it exits within 60000 ms.

Finding the running instance depends on looking processes up by name. Off Windows, a process started from "name.exe" keeps the extension in its name. ProcessFactory.GetProcessesByName therefore also has to look up the name with ".exe" added when not on Windows. Otherwise the second launch probably wouldn't see the first and would start its own UI. The test should pin this down. After the trigger arrives, there must be exactly one "Pririnor UI.exe" process whose /proc environ contains this run's Home, so UIs left over from parallel runs don't count. The later checks on devices, import mode and blacklisting stay as they are.